The Agora voice backend has to fit the updated voice provider contract, which now requires every backend to report whether it is loaded and whether it is in a channel. Muting before the engine exists should also work and not fail.

The base voice provider class now declares IsLoaded() and IsConnected as abstract members. That means the Agora provider won't compile until it overrides both. The Agora class already has the state to answer them. _engine is assigned during Load, so the backend counts as loaded when _engine is not null. _lastJoinedChannel records the channel it joined, so the backend counts as connected when that is not null. I'd rather use those fields than add new flags, since separate flags could drift away from the real state.

UpdateMute currently calls _engine.MuteLocalAudioStream without checking anything. If it runs before Load, or after Unload clears the engine (I still need to confirm Unload does that), it throws on a null _engine. It already saves the value in _muted. So I'll skip the engine call when there is no engine and add a note that the saved mute is meant to carry into JoinChannelInternalAsync. I still need to check that the join path actually applies _muted.

Tests should cover three things. UpdateMute must not throw without an engine. IsLoaded must follow Load and Unload. IsConnected must follow join and leave.